The course category data-access entity has grown members that nothing seems to rely on. Every column has an "s_" string wrapper property, and the where clause offers a second, tear-off way to add filters next to the normal cached filter properties. This extra surface makes the class harder to read, shows two ways to build the same query, and is more to maintain whenever the table changes. I want the entity reduced to the members that are actually used, with the string wrappers kept only where they are still needed. Querying and loading course categories must behave as before.

Today the course category entity exposes typed properties for each column: CourseCategoryID, CourseCategoryName, ParentCourseCategory_ID, DateCreated, DateUpdated and TransactionID. It also has an "s_" string twin for each one. Each twin's getter formats the value through helpers such as GetintAsString. Its setter maps an empty string to SetColumnNull and otherwise parses the value and assigns it, except s_CourseCategoryName, which assigns the string unparsed. Inside WhereClause there is a TearOff property that builds a new TearOffWhereParameter on every access. Each of that helper's properties calls _clause.Add directly. Alongside it sit the ordinary WhereParameter properties, which go through Cached.

The problem is surface, not behaviour. As far as I can tell, the string twins for the ID, name, parent ID and TransactionID columns, and the whole TearOff path, are probably not called anywhere. The date wrappers, s_DateCreated and s_DateUpdated, are the ones that likely still matter for text-based editing, so I keep them. The cached WhereParameter properties stay as they are and remain the single way to filter.

I considered keeping the members and marking them obsolete, so that any callers would get warnings first. That keeps the clutter, though, and the two filter mechanisms differ in a subtle way: one caches the parameter and the other adds a fresh one on every access. Keeping both invites confusion. Deleting them outright is cleaner, provided I confirm nothing uses them.

The risky cases are the ones the compiler won't catch. These properties are public and virtual, so a derived business class could override them, and that would fail to build, which at least shows up. It is worse if data binding, grid column definitions or reflection name properties such as "s_CourseCategoryName" in strings or markup. Those would fail only at runtime, so I still need to search the whole solution for those names as text. The same goes for any use of ".TearOff." in query-building code. The sibling entities get the same trimming, including the personnel group, pick list value and course classes, and their callers need the same search.

For verification, a full build catches every direct reference. Beyond that, a test should confirm three things. A course category query built through WhereClause.CourseCategoryID or ParentCourseCategory_ID still produces the same filter and returns the same rows. Assigning an empty string to s_DateCreated or s_DateUpdated still nulls the column. A valid date string still round-trips through the getter. A smoke check of any screen that edits course categories would also cover binding by property name.